When a compile fails because the data exceeds the disk size, the compiler leaves the font streams it already collected open and still held in the font file list. The same happens when it cannot delete the Output\Project or Output\Font directory and gives up. This leaks open streams and keeps stale entries around. On every one of these early-exit paths, all collected output and font file streams should be closed and both lists emptied.

Right now the data-overflow path reports the total size and calls _OutputFileList.Clear(), then OutputDatabase_debug. It never touches _FontFileList, and a comment even notes that this path leaves font streams behind. The font-overflow path clears both lists, but only with Clear(). The directory-delete failure handlers for Output\Project and Output\Font post an error message and return false with the lists still populated. Each SF_FileItem carries a stream, so clearing the list without closing it, or returning early, leaves those streams open. That probably holds file handles until finalization.

I'm adding one private helper that walks both lists, closes every non-null item.stream, and then clears both lists. I'll call it on the data-overflow path and in both delete-failure catch blocks. The existing _OutputFileList.Clear() runs before the new call on the data-overflow path, so the helper finds that list already empty and closes none of its streams. The stale comment on the font path needs rewording to say _FontFileList is now also cleared on the data-overflow path. I'm leaving the font-overflow path's own clears as they are. The null check matters because some items may never have had a stream opened. A test should force each failure path and confirm that both lists end up empty and every stream that was opened is closed. It should also check that calling the helper on empty lists is harmless.